The segment code still uses placeholder names with a "2" suffix. There is a list class called HSegmentList2, which sits next to HSegmentList but actually holds HSegmentGroup nodes, and HSegment has a property called Data2. These names say nothing about what they are, so callers and tests are hard to read. I want descriptive names that say what each thing holds.

HSegmentList2 keeps a head, tail and current HSegmentGroup along with a base Y. So it is a list of groups, not a second version of HSegmentList. I'll call it HSegmentGroupList, which matches what it stores and sets it apart from HSegmentList. HSegment.Data2 returns an HSegmentElement, so Element is the natural name. I'm renaming rather than adding aliases because a parallel old name would keep the confusion alive.

The behaviour stays the same. Only the class name, its constructor, and the property name change. HSegmentListInspector.GetSegmentList has to return and construct the renamed type, and it must read se.Element when it gathers points. The MapTests test declares its local variable with the old type name, so it needs updating, and any other references elsewhere in the project still need a search. No new test is needed. The existing GetY assertions should keep passing unchanged, and that confirms the rename is purely cosmetic.